The proxy table classes cast `this` to `IEnumerator<T>` or `IEnumerator` before returning it from their `GetEnumerator` methods. Each class already implements those interfaces, so the casts are redundant. They add noise, and the IDE and analyzers flag them. The generated proxies should drop the casts without changing any behaviour.

In these nested table classes, such as the `BDCDATAStructure`, `SPAGPA_TABStructure` and `CNTSVARSStructure` tables, the generic `GetEnumerator` calls `Reset()` and then returns `(IEnumerator<...Structure>)this`. The class is its own enumerator, since it exposes `MoveNext` and the rest itself. That means the implicit reference conversion from `this` to the interface already exists, and the explicit cast compiles to nothing extra. I remove the cast and keep the `Reset()` call as it is. Because the conversion is implicit, any cast that could not succeed would now show up at compile time instead.

The same redundant casts appear in sibling proxy files. There I also drop the `(System.Collections.IEnumerator)this` and `(IEnumerator)this` casts in the explicit non-generic `IEnumerable.GetEnumerator`, so all the files follow one style. A successful build is the real check here. An existing enumeration test, if there is one, should still show that a second `foreach` starts from the first row.